The storage code that holds the yard sorting settings and loads saved loadouts is hard to read. Casts convert values to the type they already have, getters copy a result into a temporary before returning it, and a zero check wraps a value and unwraps it again. Local names are inconsistent: some are PascalCase, and one loop variable has the same name as the `Area` type. I want this tidied so the code is easier to maintain and review. Saved data, loadout loading, the migration of old keys and the messages users see must all behave exactly as they do now.

Today the `SelectedLoco` setter returns early on null. Otherwise it casts `value` to `Car` twice, once to check `IsLocomotive` and once to read `id`, which it stores under `SortModDefLoco`. The span, cut-length and mode getters each read their key, fall back to 0 when it `IsNull`, put the result in a local `num`, and return it. The loadout loader builds a `YSV` into a local named `YSLoadoutVer`. It refuses loadouts newer than the local version. For loadouts older than 1.9.0 it shifts nonzero industry choices up by one and drops zeros. That zero test is written as `(int)Value.Int((int)new_dict[key]) != 0`. The stored-value conversion copies `SortModInts` into a dictionary called `Values` and iterates `areaList` with a variable called `Area`. It then moves `_id`-prefixed keys to unprefixed ones.

Nothing here is broken. The problem is noise. The casts suggest the property's declared type could be something other than a car, yet the code reads `IsLocomotive` and `id` straight off it. The property type probably already exposes both. If so, dropping the cast changes nothing at runtime, and the compiler will tell me at once if I'm wrong. The `Value.Int` round trip in the pre-1.9.0 check turns an int into a `Value` and straight back. Since `new_dict` entries are themselves built with `Value.Int`, reading `(int)new_dict[key]` directly gives the same number. The `Area` loop variable shadows the `Model.Ops.Area` type, which the loop header already has to qualify. That is confusing, so I'm renaming it to `area` and `Values` to `values`. I'm also renaming `YSLoadoutVer` to `loadoutVer` so locals follow camelCase.

The code suggests other cleanups I'm deliberately not doing. I could fold the three near-identical getters into a shared helper, or rewrite the key-migration loops for areas and industries into one routine. Both would change the shape of the code beyond a readability pass and make review harder. They also risk subtle differences, for example in the order keys are added. So I'm keeping the structure and only removing the redundant steps inside each expression. The unconditional write-back of `SortModInts` stays as it is, and so does the broadcast that fires only when `converted` is true.

On edge cases: the null early return in the setter is untouched, so a cleared selection still stores nothing. The `IsNull ? 0 : (int)...` fallback is kept verbatim in each getter; only the temporary goes away. In the pre-1.9.0 path, both zero and nonzero values must come out exactly as before. Zeros are skipped, and nonzero values become `IntValue + 1`. The version comparisons keep their direction: `ver.lowerThan(loadoutVer)` refuses newer loadouts, and `loadoutVer.lowerThan(new YSV(1, 9, 0))` triggers the shift.

The same pass covers two neighbouring spots. `YSV.ToString` has a temporary string before its return, which I'm dropping. The loco dropdown builder in `YardComponent` uses an `EngineList` local, which I'm renaming to `engineList` everywhere it is used in that method, including inside the dropdown callback. All renamed names are locals, so no other files should reference them. A full build will still confirm that.

A test should pin behaviour, not shape. Loading a loadout tagged below 1.9.0 with a mix of zero and nonzero industry values should drop the zeros and increment the rest. A loadout newer than the local version should still be refused with the same broadcast. Storage holding `_id`-prefixed area and industry keys should be migrated, without overwriting existing unprefixed keys, and the old keys removed. Setting `SelectedLoco` to a locomotive should store its id, and null should leave storage alone. The three getters should return 0 for missing keys.